Starting a new stock count session sometimes returns the wrong session. When another count is still open, for example in a different store, the caller can get that older open session back instead of the one just created. Starting a count with a location filter can also fail during the overlapping-products check instead of reporting a real overlap. Creating a session should always return exactly the session it created, and the overlap check should work with every filter combination. Otherwise users end up counting against the wrong session.

The create routine builds one SQL batch. It inserts into StockCountSessions, inserts the matching StockCountItems from vw_StoreStocks_, and then returns the session with "SELECT TOP(1) * FROM vw_StockCountSessions WHERE Completed = 0". That final query takes any incomplete session. It has no ORDER BY and no store filter. The overlap check only blocks shared products within the same store, so open sessions in other stores are allowed, and any one of them can come back as "the new session". The fix is to capture the new identity right after the session insert with SCOPE_IDENTITY() into a @SessionId variable, then select by Id = @SessionId. I prefer this to adding an ORDER BY Id DESC, because ordering can still pick up a row that another connection inserted at the same moment. SCOPE_IDENTITY is tied to this batch and scope. The items insert still gets its SessionId from IDENT_CURRENT('StockCountSessions'), which has the same concurrency weakness, so that line probably needs a look too.

The second problem is the overlap count. It adds "AND (ProductId IN ...)" after script1. When a location is chosen, script1 probably joins another source that also has a ProductId column, and then the unqualified name is ambiguous. Writing S.ProductId points it clearly at vw_StoreStocks_. Inside the subquery, ProductId still resolves against vw_StockCountItems.

A test should create an open session in one store, then create one in another store, and check that the returned row has the new Id and the new store. A second test should run the overlap check with a location selected and confirm it raises "There are overlapping products in the selected criteria" only when products really overlap.